When the camera is set to maintain direction and the player walks with a finger, then holds the finger still, the player does not keep going the way they were walking. Holding still in that mode should keep the player moving in the last walked direction.

In the touch walking code, each time the player supplies a direction, m_MaintainedTouchDirection is reset to Vector3.one rather than recording where the finger was heading. So when the finger stops and the camera's maintain-direction mode wants to reuse the last heading, it probably gets that placeholder and not the real direction. The fix is to store m_TouchDirection there, so the maintained value is always the most recent heading. A related gap: on DownBegin and Pending only m_TouchOrigin is set from the current position. m_LastTouchPosition is left as it was, so the first "held still" check may compare against a position from an earlier touch. I'll set both at touch start.

The walking test should pin this down. After walking right, it turns on maintain direction through PlayerCamera, waits five frames with the finger unmoved, and asserts GetSampledInput stays (1, 0). Then it lifts and checks the animator goes back to idle as before.